Several projected classes in Windows.Media.Streaming.Adaptive, AdaptiveMediaSourceDownloadResult among them, are incomplete. They have no way to wrap a native object reference handed over by marshaling. They lack the inequality operator and the per-interface lazy casts for later interface versions. Native instances can't be turned into managed wrappers properly. Each sealed partial class should be able to wrap native objects just as the other generated projections do.

Right now AdaptiveMediaSourceDownloadResult already has pointer helpers that read _inner when it is set and otherwise fall back to NativeObject. But this part of the class never declares _inner and has no internal constructor taking an IObjectReference. Nothing can build the wrapper from a native pointer, and the cast to IAdaptiveMediaSourceDownloadResult2 has no cache to use. I'm adding the field, plus a constructor that QIs objRef to the IID of IAdaptiveMediaSourceDownloadResult's helper type, and a _lazyInterfaces dictionary that maps IAdaptiveMediaSourceDownloadResult2 to a Lazy built from MakeInterface2. MakeInterface2 presumably lives in another partial part, and I still need to check that. I also add operator != as the negation of ==, which probably already exists beside the pointer-based equality. Because the class is sealed, IsOverridableInterface simply returns false.

The sibling classes get the same shape: the DownloadRequested and DownloadFailed event args, AdaptiveMediaSource, and DownloadStatistics, which has no extra interfaces and so no dictionary. That keeps the projection consistent. A test should marshal a native instance and check that == and != agree. It should also cast to IAdaptiveMediaSourceDownloadResult2 and confirm the lazy instance is reused.